A dotted name can report the wrong full string after a change. When one copy of a `PartedString` is changed with `Insert` or the indexer setter, every copy that shares its parts sees the new parts. Only the changed copy reports the new joined name through `Value`, `ToString`, the conversion to string and `CompareTo`. The other copies keep returning the old name. This makes sorting and lookups by full name wrong. Every copy that shares the parts should always give the joined name that matches those parts.

Today `PartedString` is a struct that holds a `List<string>` of parts and a private `_value` with the joined string. Both constructors build `_value`, and `Insert` and the indexer setter rebuild it. The list is a reference, so a struct copy shares it with the original. `_value` is copied by value, though. If one copy is changed, only that copy gets a fresh `_value`. Any other copy holding the same list now has parts that disagree with its own `Value`, `ToString`, implicit string conversion and `CompareTo`. The class comment even says every change to the parts must rejoin `_value`. That cannot hold across copies, while the doc on `Insert` says copies that share the list see the change.

I will drop the cached field and have `Value` join `_parts` with `_separator` on every read. It returns null when `_parts` is null, so the empty state still gives null as before. `CompareTo`, `ToString` and the implicit operator all go through `Value`, and the mutators simply change the list. Another way would be to keep the cache in a shared reference object next to the list, or to turn the type into a class. Both are heavier changes, and the second changes copy semantics for every caller. The cost of my approach is a join on each read. Names are short, so that is probably acceptable, but hot comparison paths such as sorts are worth a look. `CompareTo` on an empty value still dereferences null, as it did before.

A test should copy a `PartedString`, call `Insert` or set an index on one copy, and then assert that the other copy's `Value`, `ToString()`, string conversion and ordering all reflect the new parts.